The upgrade-bar percentage calculations in MechController explicitly cast both the level and the upgrade array length to float. The cast on the array length does nothing, because the numerator is already a float. It makes the three attack, speed and defence lines noisier than needed. Drop the extra cast and keep the bar values exactly as they are now.

The attack, speed and defence blocks each compute a percent by dividing a level by the Length of the matching array on the Upgrades component, then multiplying by 100.0f. The UI bar is scaled from that percent by dividing by 100.0f, and humanAttackUpgradeBar is set only when isHuman holds. Because attackLevel, speedLevel and defenceLevel are already cast to float, C# promotes the int Length to float on its own. The second cast is therefore redundant. I considered going further and removing the multiply-by-100 and later divide-by-100 round trip, but that changes more than this cleanup aims to, so I'll leave it.

The key point is that the numerator cast must stay. Without it, integer division would truncate to 0 for any level below the max. The edge case of Length being zero is unchanged: it was float division before and it still is. A test should check that the bar scale for a mid-level upgrade is still a fraction like level/Length rather than 0, for all three stats.